The Generate method of the preset geometry element stores its result in a variable named sectPrNode. That name suggests a section-properties node, so readers get confused and copy-paste mistakes become likely. The variable should be named for the prstGeom element it actually holds, with no change in behavior.

Generate calls base.Generate(parent), which probably creates the prstGeom element under the parent. It then sets the "prst" attribute to "rect" and, when _ShapeAdjustValues is not null, asks it to generate its child under that node before returning it. The local variable for that node is called sectPrNode, which looks like a leftover from a section-properties converter. Nothing is broken, but the name misleads anyone reading or extending the drawing element code, and it invites the wrong node being passed around if the method grows.

I'll rename the variable to prstGeomNode everywhere it is used in this method. I'm deliberately not touching the hardcoded "rect" preset or the null check on _ShapeAdjustValues. The change stays local to one method, so no callers or other files need updating. Existing output tests, if any, should still pass with identical XML: a prst="rect" attribute, with the adjust-values child present only when set.